In the form for the next expected arrival date of a part call, the expected-arrival column's value is copied down to later rows with the same VSPA every time that cell is validated. Validation also happens when the user only clicks into the cell or tabs through it without editing, so existing dates on other rows get overwritten unexpectedly. The copy-down should happen only when the user actually changes the arrival date. Merely visiting the cell should leave the other rows alone.

Today grid_quary_CellValidated runs whenever a cell loses focus after validation. When the column name in lower case is "dexpectarrival", it reads the date, takes the row's VSPA value and writes that date into the "dexpectarrival" cell of later rows with the same VSPA. CellValidated fires even when nothing was edited, so a user just navigating across the date column pushes that row's date onto the following rows and overwrites dates that were set on purpose.

I'll add a private flag, arrivalDateChanged, and subscribe to CellValueChanged next to the existing CellValidated subscription. The handler sets the flag only for a real cell (row and column index at least zero) in the dexpectarrival column. In CellValidated I return early if the flag is not set, and clear it after the copy loop. I could instead compare old and new values myself, but the handler doesn't keep the previous value, and CellValueChanged already reports exactly the edit I care about.

One subtlety: the copy loop itself assigns row.Cells["dexpectarrival"].Value, which raises CellValueChanged and sets the flag again. Clearing the flag after the loop handles that, so the propagated values don't trigger another copy. Rebinding the data source in code may also raise CellValueChanged; that probably needs a look, since a stale flag could make the next visit to the column propagate. A test should check that tabbing through a date cell leaves the other rows unchanged, and that editing a date still fills later rows with the same VSPA exactly once.